The opportunity step data class still calls helpers with opaque short names, such as MxObject.il() for a new record id and jn(...) for the cost change check, while the rest of the method already uses FieldPublicEqual. This makes the code hard to read and review. It should use the same clearly named helpers as the other opportunity data classes, with no change in behaviour.

Right now the constructor sets OpportunityStepId from MxObject.il() before SetKey(). The sorted step list also appends Convert.ToString(MxObject.il()) to a duplicate sort key until the key is unique. In the record update, every field except Cost goes through FieldPublicEqual, but Cost goes through jn(...). Nothing here is broken. The names just give no hint of what they do, and the sibling classes (activity, strategy, stage, completion reason, role, standing) are being moved to one readable vocabulary at the same time. So I use MxObject.GetNewArtificialKey() for ids and FieldPublicEqual for the Cost compare, and I don't add local wrappers.

I still need to confirm that GetNewArtificialKey returns the same kind of value il() did, a fresh distinct id on every call. The duplicate-key loop depends on that, since ties then order by the appended suffix. I also need to confirm that FieldPublicEqual has a double overload that sets bChanged the way jn did. Tests should check three things: two new steps get different ids, a cost difference sets bChanged and writes Cost, and two steps with the same sort key both stay in the list.